Deciding whether a registry value is written as hex text, and with which type, depends on two helpers that have to agree. On its own, HexType returns "hex(b)" for any kind that is not an expand-string or multi-string, such as a DWORD. One query should answer both questions, and the export output should stay the same.

Today both the XML serializer and the text export first call TextSerializer.IsHexKind on the value's kind. Only if that is true do they call HexType for the "hex(2)", "hex(7)" or "hex(b)" label. HexType's last branch is a catch-all, so it is only correct while every caller remembers the guard. The XML code even calls IsHexKind twice, once for the inner text and once for the type attribute. I'll make HexType return "hex(b)" only for QWord and null for every other kind, then drop IsHexKind. I prefer this to keeping both helpers and making HexType throw, because one call then gives the answer and the label together, and callers can't get them out of step.

Both callers change. The text export tests the result for null. The XML writer caches it once and uses it for the inner text choice and, through ??, for the type attribute, falling back to typemns. Kinds like Binary, DWord, String and Unknown now give null, as they were never hex before. A test should pin down HexType for every kind and check that each kind's exported text and XML output are unchanged, including expand-strings kept unexpanded.